Nothing covers how level-theme candy rewards affect candy sale prices. The reward's received state is also kept as an Int flag, although the Lua helpers treat it as true/false. Received state should be a Boolean global variable, and a test should pin down candy pricing and the received flag.

Today the Lua helpers IsReceived and MarkReceived store the received state in an Int global variable. IsReceived reads it and tests for non-zero, and MarkReceived writes 1. Their descriptions already speak of checking and setting the variable to true. I am switching both to Get<bool> and Set(true) so the variable's type matches its meaning. Any job that declares these reward variables as Int, such as the existing setup that builds four Int slots, now has to declare them as Boolean false. Otherwise reads would probably fail or misbehave.

The new test drives a theme scenario through ThemesJob. It checks the Green Forest candy rewards and the multipliers (1.5 and 1). It checks that with no research BerryCandy sells for 20, and that tier 2 of 4 does not reach the 60% reward. At tiers 3 and 4 the reward is reached and the price rises to 30 while RainbowCandy stays at 20. A Rainbow multiplier below 1 must clamp to 1. Finally the test checks that the Lua received flag goes from False to True after marking, and that this leaves the other theme unaffected.